The test for "Simulate" in the second configuration, which runs the restructuring frame (SaniYear), checks nothing beyond the run finishing without an error. Everything else is console debug output: parameter values, raw results, alternative names and dumped page HTML. There is also a real defect behind it. A restructuring parameter typed into a text box passes validation when the focus leaves the box, but the value never reaches the document, so the simulation runs on stale parameters. Entered values should be stored once they validate, and the test should pin down the findings and what the restructuring pages show.

Right now the test builds a document with data, sets the last actual and plan statements, sets the overdraft's limit to 300 and adds a 500 repayment loan. It then sets the "EKZInvestor", "ZuflussGesellschafter" and "AnteilAmUnternehmen" boxes by assigning Text directly, raises the material maximum on the plan-adjustment page, and runs Simulate with 500 loops. After that it only asserts that the run has no error and prints. It never checks that the parameters arrived. The printed `SaniDocument(...).sp` line exists because someone suspected they didn't.

The cause is in the transfer-item validation handler. When `validate` succeeds it clears the error provider and invokes `validated`, but it never calls `FormToData()`. So a value that passes validation on focus loss stays in the form and the data object keeps the old value. I'm putting `FormToData()` on the success path, before `validated` fires, so listeners see the updated data. The failure path stays as it is, so an invalid entry is still not written. Other pages built on the same transfer items probably relied on some other write path until now. I should check whether anything writes twice or depends on the old order, but transferring on successful validation is the natural contract.

The test then has to enter values the way a user does. That means focus the box, set the text, move the focus to another box ("Beratung") and pump `Application.DoEvents` so validation runs. Assigning Text alone would bypass the fixed path and prove nothing. The material adjustment already follows that pattern. I'll drop its debug dump of the DREIECK adjustments and keep only the interaction. I'm moving the holding affiliate setup ahead of the parameter entry, because the holding is what makes the alternatives two. It names them after the subsidiary and "Konzern".

For the assertions I'll pick numbers that follow from the inputs. There should be exactly two alternatives. Material 1000 gets a triangular adjustment of 0/0/+30 %, which averages 10 %, so EBIT comes out around 5000 − 2100 = 2900. That is a Monte Carlo mean, so I'm raising loops to 1000 and allowing 2880–2920 instead of an exact value. The loops setting is still restored in the finally block.

The company-value findings should be deterministic. The value with restructuring minus the value without should be exactly the investor's 300 less the 50 flowing to the shareholders, so 250, since there are no waivers. The investor's change in value should equal 40 % of the with-restructuring value minus 300, compared to six digits.

Finally the pages need checking. I'll replace the loop that printed every page with a small helper. It selects the page, answers the file dialog with a unique temp name, asserts that SaveAsHTML reports no errors, strips the tags and HTML-decodes the text. Decoding matters because the currency and percent strings may contain entities. On "Sanierung Bewertung" I expect the investor's change formatted with the document's currency, and the mean return (change / 300) as a de-DE percentage with one decimal. On "Sanierung Kreditbewertung" both credits must appear, "Kontokorrent" and "Tilgung". The tree walk and the other pages aren't this test's concern, so they go. The summary comment and the test name get reworded to say that the pages show the findings.